The dynamic-fields builder in the new-prospect form uses throwaway local names that say nothing about what they hold. There is a generic `enumerator`, a run of `description1` through `description8` in the choice-list branches, and `tmpObb`/`tmpErr` in the confirm-visibility check. Anyone reading the switch or the confirm rule has to trace each variable back to see which list or count it refers to. I'd like these locals to carry meaningful names that match the list or field type they belong to. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames elsewhere in the app.

The constructor path walks `dynamicFields`, drops the ones flagged `IsNascosto`, orders by `IdRiga` then `IdColonna`, and switches on `field.Tipo` to build a cell view model for each. Every choice-list case follows the same pattern. It builds or loads a list of `CoppiaValori`, looks up the description whose `Codice` matches `field.Value` (or null when the value is empty or not found), and passes that into a `CellTypeButtonViewModel`. The description local in each case is just numbered, `description1` up to `description8`, so the number tells you nothing about whether you are looking at Si/No, split payment or weekdays. The enumerator is called `enumerator`. `SetConfirmVisibility` counts required-but-empty fields into `tmpObb` and wrong-but-filled fields into `tmpErr`, then shows confirm only when both are zero.

Nothing is broken. The problem is that the names carry no meaning, and with eight near-identical blocks that makes it easy to pass the wrong description to the wrong view model without anyone noticing. The fix is to rename each local after what it holds. The enumerator becomes `campiVisibili`, since it yields only the non-hidden fields. Each description takes the suffix its sibling view-model variable already uses: `descriptionSiNo`, `descriptionCategorieClienti`, `descriptionCategorieAttivita`, `descriptionSplitPayment`, `descriptionClasseConfezione`, `descriptionMetodoPagamento`, `descriptionModalitaPagamento` and `descriptionSceltaGiorniSettimana`. Matching the existing `fieldType…` names keeps each pair obviously linked. The counters become `obbligatoriVuoti` and `erratiValorizzati`, Italian like the domain properties they count.

I considered going further. The repeated lookup could become one helper, and the explicit enumerator could become a plain foreach. The code invites both. But either one changes the structure, and this task is a pure rename meant to sit alongside the other renames in the same pass. Keeping it mechanical keeps the review trivial and the risk near zero. The stray double semicolons after the `DataModified` subscriptions are ugly but harmless, so I leave them for a separate tidy-up.

The edge cases are the ones the code already has, and they must stay exactly as they are. An empty `field.Value` still gives a null description. A code missing from the list still gives null through the `?.`. Hidden fields still get no cell but remain in `dynamicFields`, so they still count in `SetConfirmVisibility`. A `Tipo` with no case still produces nothing. All the descriptions share the single scope of the existing `switch`, but the new names are all distinct, so they cannot clash with one another. I still need to check that none of them collides with an existing field or property name in the class. If one did, a bare reference could silently change meaning.

No other code should need to change here. Every name involved is local, so no caller or binding refers to it. The related files get their own renames and a cast removal on `AgenteXIndirizzo`, but those are separate edits that happen to ship with this one.

For tests there is nothing new to pin down beyond what should already hold. For each choice-list `Tipo`, a known code should yield its matching description and an empty or unknown code should yield null. Confirm should be visible only when no required field is empty and no non-empty field is flagged wrong, with hidden fields included in both counts. If such tests exist, they should pass unchanged, and a clean build proves the rename is complete.